The shared enumerations in this file are missing members that the rate calculator and the main window need: the rating modes, the dental, vision and other plan categories, more IMOs and more attachment fields. Code such as `Rates` cannot use these common types until they exist.

Today `PlanCategory` has only HSA, HSAPLUS and PPO. `IMO` stops at FR, `Attachment` has no filename or title, and `ApplicationMode` knows only Standalone and WebService. `GetBaseRates` in `Rates` checks for Dental and Vision through `Parameters.PlanCategory`. I want it to use the shared `PlanCategory`, so that enum needs Dental and Vision and the other categories the rating code uses. I add every new member after the existing ones so the current numbers, starting at 1&, keep their values. Anything already stored as a number still means the same thing.

Live, Database and Calculation name one database-backed mode, so Database and Calculation are aliases of Live rather than three separate values. Offline follows with the next number. Title and Quote are likewise aliases of Description (probably defined above) and Path. Because of the aliases, `ToString` and `Select Case` cannot tell Database from Live, and I need to check whether any code depends on that. A test should confirm that dental rates use family type "A", that vision maps "F" to "I", and that the old numeric values do not change.